Several ScreenLib pieces misbehave in ways the current tests do not catch. A 16-bit index buffer is always created with 32-bit indices. Imposters only lay out their views correctly when there are exactly 16 of them, so with any other step size the cards sample the wrong cell or fall off the atlas. A depth texture passed to LoadRenderTarget is not applied while drawing. A root bone with no key frames breaks its children. MakeManagedTexture fails on file-loaded textures. I want all of these fixed and pinned by tests.

Today ScreenIndexBuffer ignores bit32 and always builds an IndexBuffer of int, so a buffer asked for 16-bit indices reads back as ints. Both the vertex and index Fill methods catch and drop every error, which hides a null buffer completely. I will pick the index type from bit32 and let Fill failures reach the caller, with the unlock moved into a finally. The test builds a three-index buffer with bit32 false, fills it with 4, 5, 6, and checks that locking IB gives back exactly those shorts. With the old code that lock would return an int array and the assertion would fail.

The imposter atlas has two faults that hide each other at 16 views. optDim is the floor of the square root of the view count, so eight views get a 2 by 2 grid that cannot hold them. The texture coordinates then use i % 4 and i / 4 no matter what optDim is. I will round the square root up, skip grid cells past the last view when drawing sprites, and compute the column and row from optDim. I am using one rule for both the layout and the lookup, because a second fixed width would break the same way. Both vertex writers use the same formula, so both need the change. The rotation in the draw paths also moves from negangle to posAngle.

For the imposter test I use a 45 degree step, which gives eight views and so a 3 by 3 grid. Turning by minus a quarter of pi should select the last view, index 7, which sits in column 1 and row 2. The vertex buffer is a private field named VB, so the test reads it through reflection after DrawCached. It checks that card[0] has tu of one third and tv of two thirds, and that card[5] reaches tv of 1 at the bottom edge of that row. Under the old arithmetic, tu would have been 3/2, off the texture.

LoadRenderTarget only stores the depth surface in depthTargetSurface and never puts it on the device. Anything drawn into the texture therefore still tests against the screen's depth buffer. I will set device.DepthStencilSurface directly, and wrap both GetSurfaceLevel results in using blocks. The new test saves the render target, loads a target with a depth texture, and asserts that the device's depth surface is the depth texture's level 0. After RestoreRenderTarget it asserts the original surface is back. That test depends on GetSurfaceLevel handing back the same wrapper object each time, so I need to confirm Assert.Same holds in practice. The StateBlocks popped in the state stack and the one used in the imposter build should also be disposed.

A root bone whose keys array is empty probably gets indexed anyway when the matrix cache updates. The bone code still needs a look to find where. The expected behaviour is that such a root adds nothing, and the child follows its own key. The new S4D test gives the root zero keys and the arm a frame-1 key of (0,0,3). It expects the arm's origin at (0,2,3), which is its place (0,2,0) plus that key. The existing BoneRec variable called still has to become steady so the new mesh can use the name.

ScreenTexture's file constructor never sets _screen or _format. MakeManagedTexture probably relies on both, so I will record the screen and read the format from level 0. The texture manager test then checks that a managed copy of the loaded texture keeps its width of 8.